The companion message component still refers to the message-type enum by its old product name, PleIQ. The project is being rebranded, and the enum now goes by the new brand name everywhere. This component has to follow so it compiles and matches the rest of the codebase. Inspector choices and behaviour must stay the same.

PlayCompanionMessageOnClick exposes a public messageType field typed with PleIQMessageType. It switches on that value to pick which DataManager text lookup to call for its id. The ACTIVITY case calls GetTextActivities, UI calls GetTextUI, WORD calls GetTextWords, COMPANION calls GetTextCompanion, PET calls GetTextPetCatalog, and CHARACTER_NAME calls GetTextNameCharacter. The enum is being renamed to WelveLorMessageType as part of the rebrand, so every reference here has to point at the new name. That covers the field type and each case label. The member names and the lookup each case calls stay exactly as they are.

I'm doing a plain rename, not adding an alias or a second enum. Keeping both names would leave the old brand lingering and invite mixed usage. Other files that use the enum, and its declaration, have to change together with this one. I still need to check that the enum's member values and order don't change. Unity serializes enum fields by integer value, so renaming the type alone should keep existing scene and prefab settings. A quick check in the editor should confirm that each case still resolves the same text as before.